When a selection sits against the right or bottom side of the image, Rectangular Inversion samples rows or columns beyond the image's edges. The result is wrong pixels near that side. Sampling should stay inside the image, so a right-hand selection gives correctly mirrored output.

At the moment, sizeX and sizeY are the midpoints of selectionRect. tx and ty are set to twice those midpoints, and tx - 1 serves as the largest column when samples are clamped. That only works if twice the centre does not exceed the image size, as for a centred selection. For a selection from 4 to 8 on an 8-wide image, the centre is 6, so tx is 12. The clamp bound then lies well past src.Width, and mirrored samples land outside the image. moveX and moveY are derived from tx - 1 and ty - 1 as well, so they are affected too.

I will cap tx at src.Width and ty at src.Height, so width = tx - 1 can never pass the last real column. For a centred selection the cap changes nothing. The comment about tx and ty needs to mention the cap. A test should run a 4..8 selection on the 8x8 ramp and check two things: (6, 0) reads Ramp[6, 2], and (6, 6) mirrors about the last index 7 to read Ramp[6, 6].